Jobs 51, 53 and 54 have gameplay behind them but no automated check. When the local player dies, their soul should drive the spectator camera from the ghost's position and be able to inhabit a nearby Veilleur, with the camera moving to its eyes. Mini monsters should appear, roam and carry a bot, and their expected count should follow the reinforcements setting. Holding crouch should shrink the explorer into a mouse, spending energy, and releasing it should restore full size. Also, once a test kills the player, later tests must get a fresh round with a living player.

The round helper at the top of the test class reuses the current round when it can. It checks that the solo-human setting matches, that the level generator is the same, that the creature manager is active and hosting, that neither side has won yet, and that at least two dolls exist. It never looks at the local avatar. That was fine while no test killed the player. The Job 51 test now calls PlayerDeath on the local avatar on purpose, so any test that runs after it would be handed a round whose explorer is dead. The crouch test would fail for a reason unrelated to shrinking. So reuse also needs PlayerAvatar.instance to exist and isDisabled to be false. Otherwise the helper falls through and builds a new round. I prefer this to reviving the avatar inside the soul test. A revive path would have to undo everything death touches, and the guard covers any future test that kills the player without extra cleanup.

For the soul test I need the round to survive the local death. In solo human play, the last explorer dying would probably end the round before the camera can be checked. That is why the test sets Souls.DebugKeepRound and clears it in a finally block, so a failed assertion does not leave it switched on for later tests. After about thirty frames the soul should be in free mode. The spectator camera should sit at the soul's feet plus 1.5 units up, with a near clip of 0.05. Calling the debug possess helper at those feet should return the "Veilleur habite (test)" message. After sixty more frames the mode should be Puppet, Puppets.Mine should be set, and the camera should be within 0.1 of the puppet's eye centre. The test also asserts that puppets exist before the player dies, so a missing spawn shows up as its own failure.

The mini monster test goes through the debug entry points. Spawning in front of the player should return text ending in "apparu devant toi", and after sixty frames at least one mini should be present. Catching should return a string starting with "#", probably the carried bot's id. Ten frames later, at least one mini should be in the Carry state. Removing all minis should empty the list within two frames, so the test leaves nothing behind. Then it pins the planning rule: with reinforcements off, PlannedCount is zero. I save the boolean first and write it back as 1 or 0, because the setting is float-backed.

For the crouch test I stop the tutorial player first, since tutorial prompts probably hold or swallow input. I set energy to a known 40 so the drain is measurable, then hold LeftControl for sixty frames. I expect LocalWant to be true, the local scale below 0.5, the local actor reported as small, a "[Petit] retrecit" log line, and energy under 40. After release and ninety frames, the want should clear, "[Petit] regrandit" should be logged, and the scale should be exactly 1. The exact value matters because it checks that the grow-back lands on 1 instead of creeping toward it.

These assertions depend on the Souls, Puppets, Minis and Small code, the debug helpers, and the input simulation, none of which live in this file. Their names and returned strings have to match what those types expose, and I still need to confirm each of them.